The OIDs for the attribute-certificate references and attribute-revocation references signature attributes do not match the values defined for CAdES (RFC 5126). Signatures with these attributes from other tools are not recognised, and ours are encoded under the wrong identifier. Both identifiers should carry the standard values so they interoperate with other implementations.

Right now `id_aa_ets_attrCertificateRefs` and `id_aa_ets_attrRevocationRefs` end in arcs 28 and 29 under the 1.2.840.113549.1.9.16.2 attribute branch. The standard assigns these two attributes arcs 44 and 45 under that same branch. Any signature that carries these attributes is tagged with the wrong identifier when we write it and is not matched when we read one written elsewhere. Arcs 28 and 29 probably belong to other attributes, so the old values may also cause misrecognition. The fix is to change only the final arc of each array. The rest of the prefix, and every other constant around them, is already correct.

I still need to check for code that hardcodes 28 or 29 or that compares these OIDs as strings. I also have to accept that signatures we produced before under the old arcs will no longer be matched as these attributes, and I should not keep the wrong values as an alias. A test should encode both OIDs and check that they come out as the dotted strings ending in .44 and .45. It should also check that a CAdES signature from a third party containing these attributes is parsed into the right attribute types.